The search box in the list view only matches values that begin with the typed text. Users cannot find rows where the term appears in the middle of a column, for example a document title containing "Angebot" somewhere. A leading "*" should mean "anything before", so "*Angebot" finds every row whose column contains that text. This should also work per column in comma-separated multi-column searches.

Right now ApplySearchText splits the search text and the column list on commas and pairs them up in order. For each part it trims leading whitespace and trailing asterisks, escapes quotes, brackets, asterisks and percent signs, and builds a RowFilter clause of the form Convert([col], 'System.String') LIKE 'text*'. A trailing "*" is therefore redundant and a lone "*" trims to empty, so that column is skipped. A leading "*", however, survives the trim and then gets escaped to "[*]". It is matched as a literal asterisk, so "*Angebot" finds nothing useful.

I want to check whether the part starts with "*" and remember that as a prefix. Then I strip all leading asterisks and put the prefix before the escaped text in the LIKE pattern. That gives '*text*', a contains-match, which DataView's LIKE supports with wildcards at both ends. Asterisks in the middle of the text stay escaped, which keeps the change narrow rather than turning it into full wildcard parsing. If the part is only asterisks, it is still empty after both trims and gets skipped, so "*" alone keeps meaning all rows. The summary comment needs the new rule too. A test should cover "*Angebot" matching a value with the term mid-string, "Angebot" still matching only as a prefix, "**" matching everything, and a multi-column search mixing both forms.